The equipped-item slot UI script is hard to read. Every field access and every inherited Unity member call carries a redundant `this.` or `base.` qualifier. It also has an empty public constructor and a trailing `yield break` in its flash coroutine, neither of which does anything. Other scripts in the project are being tidied in the same spirit. This script should match: plain idiomatic C# with nothing superfluous. Its behaviour must not change at all, including slot detection, icon display, count text, colours, scaling and the low-count flash.

`EquippedItemSlot` caches its child `Image` and `Text` components in `Awake`. In `Start` it works out its slot type from the GameObject name and finds the owning agent's `InvDatabase`. On a non-keyboard controller in demo mode it also shows a trigger button sprite. `LateUpdate` then picks the matching equipped item for the slot, updates the icon and manages the count text. The text is shown at 0.15 scale above the item's `lowCountThreshold`. It is collapsed to zero scale for an empty special ability. Otherwise it is red at 0.2 scale, with the `itemCountFlash` coroutine started when the count drops outside the special-ability slot. The logic is fine. The issue is noise: `this.` before every field, `base.` before `gameObject`, `name`, `transform` and `StartCoroutine`, an empty public constructor, and a `yield break` as the last statement of the coroutine.

I want a purely mechanical cleanup, so the main risk is changing meaning by accident. Dropping `this.` is only safe if no local variable or parameter shadows a field. None of these methods declare locals or take parameters, so every bare name still resolves to the same field. Dropping `base.` is only safe if the class doesn't declare its own `name`, `transform`, `gameObject` or `StartCoroutine`. It doesn't, so those still bind to the inherited Unity members.

The empty constructor can go. When a class declares no constructor, the compiler supplies a public parameterless one with the same effect. Unity creates the component itself and never needed the explicit one. The final `yield break` is also redundant, because falling off the end of an iterator ends it the same way. The coroutine still yields two frames before setting the text back to red and clearing `flashing`.

I deliberately keep the long slot-eligibility condition in `LateUpdate` exactly as written, operators and grouping included. It mixes `&&` and `||` and relies on `&&` binding tighter. Adding parentheses or splitting it into helper methods would be tempting, but it would turn a no-op cleanup into one that needs reasoning about precedence. Any restructuring of that condition, or of the switch on `slotType`, belongs in a separate change. The same goes for the string comparisons on slot and item type names. They stay as they are, since the slot names come from the scene hierarchy and renaming anything would break the lookup in `Start`.

Nothing else has to change for this file. Its public surface stays the same: `flashing`, `itemCountFlash`, `MakeNotUsable` and `MakeUsable`. Callers elsewhere probably use `MakeUsable` and `MakeNotUsable`, and they are unaffected. The related tidy-up in the melee code is independent. There I rename `attackType` and `showType` to names that say they hold an item, and drop an unnecessary `as Transform` cast on `FindChild`. Neither change touches this class.

Because behaviour must be identical, a test should pin down the observable slot states rather than the code shape. With a weapon above its low-count threshold, the count is white at 0.15 scale. At or below the threshold it is red at 0.2 scale, and each decrement briefly shows white before returning to red. A special ability with zero uses gets a zero-scale count and no flash. The toss item shows an empty count string. Items not eligible for their slot, such as the fist in the weapon slot, hide the count text entirely. Finally, with no equipped weapon the icon and text are both disabled. Checking these before and after in play mode should show no difference.